The internal class that holds all of our liblinphone interop declarations, helpers and callback delegates is called Module1. The name says nothing about what the class is. Anyone reading the call, proxy-config, core or string-marshalling code has to open it to learn that every Module1.* call crosses into native code. It also goes against the usual .NET convention for P/Invoke holders, which code-analysis tooling expects. Please give this class a conventional, descriptive name across the whole project. Runtime behaviour must stay exactly the same. This is a readability and convention fix only.

Every native operation in this file goes through static members of one internal class, Module1. That covers accepting and terminating calls, reading the remote address and user agent, sending and playing DTMF, playback gain, mic mute, the video window id, building and destroying call params, the call direction, getCallId, duration and quality. The class is declared as an internal unsafe partial class next to the LinphoneLibrary constant. That tells me it is the project's P/Invoke surface. Its name gives no hint of that, and at every call site the reader cannot tell a native call from ordinary managed code.

The problem is only the name. In .NET, the convention is to keep platform-invoke declarations in a class named NativeMethods, and analyzers check for this. So I am renaming Module1 to NativeMethods. I am not keeping Module1 and adding a using alias at each use site, because that leaves the unclear name as the real declaration. I also considered splitting the members into the separate NativeMethods, SafeNativeMethods and UnsafeNativeMethods classes that the full guideline describes. That would force me to classify every entry point and would move members between classes, which is far more churn than the problem warrants. One class with the conventional name is enough.

Because the class is partial, every partial declaration has to change at the same time. If one part stays Module1, I get two unrelated classes, and members declared in the renamed part stop resolving from the old name, or the other way round. So I have to rename the declaration that holds LinphoneLibrary and every other partial part. Then I have to update each consumer: this call class, the proxy-config properties and createProxyConfig, the core's initLinphoneCore, setRing, setRingback, invite and the user-agent setter, the iterate loop, and the native-string release in the msclr.interop helper. The callback delegates registrationStateChanged, callStateChanged and displayStatus are passed to Marshal.GetFunctionPointerForDelegate through the class name. Those references move with the rename and their use is unchanged. I still need to search for anything that names "Module1" as a string, such as reflection, serialization or config. The compiler will not catch those.

The bodies must otherwise stay the same. The lock and unlock pairs around accept, terminate, DTMF and getCallId remain. incrementVolume still adds 3 only while the gain is at least MIN_VOLUME and below MAX_VOLUME. decrementVolume still subtracts 3 only while it is above MIN_VOLUME and at most MAX_VOLUME. mute and unmute still check linphone_core_is_mic_muted first. The video enable and accept paths still copy the current params, change the copy, send it, and destroy only the copy. The video-enabled check still compares against 0x01. None of these should shift during a mechanical rename.

Some things the type system alone will not confirm. Declarations such as the unsafe blocks, the sbyte* returns and the _LinphoneCallDir comparison depend on member signatures. Those signatures should move untouched with the class. The DllImport attributes and the library constant stay as they are, so the native binding itself does not change.

For verification, the main check is that the solution builds and that no identifier or string reference to Module1 remains. A smoke test should confirm behaviour is unchanged. It should bring up the core with the vtable callbacks wired in. It should step the playback gain up and down from 0 dB and check that it stops at the bounds. It should call mute twice and confirm the mic stays muted. Where a call is available, it should confirm that getCallId and getDuration still return values.